The mapping row does not know how a reading behaves when it is read as a button. An axis should only press after it passes a threshold, and a full-travel axis or an empty reading can never press. The editors need that answer so they can show or warn correctly.

MappingItem already answers a few per-row questions, such as HasExtraSources. Nothing on it says whether a source descriptor, read as a button, needs a threshold or can never press. The menu editor probably already decides whether a descriptor is a position reading through MenuEditorItem.IsPositionDescriptor. I'll reuse that as a static helper rather than duplicate the rule. That keeps the menu, macro and mapping editors agreeing on what counts as an axis.

The "never presses" case works like this. A null or whitespace descriptor presses nothing. Otherwise I trim it and run it through SourceCoercion.StripLegacyPrefix, which also reports the half-axis flag. If the bare text starts with "Axis " (ordinal match) and has no half-axis flag, it has no resting side to press away from. Names like "HAxis 1" don't start with "Axis ", so they fall outside this rule. Tests should cover null, blank, "Axis 0", a half-axis form, a legacy-prefixed axis, and buttons, which return false.